The estate test creates only one event, and it is open. So it never shows that GetEventsForResourceAsync can tell open events from closed ones. A resource's event list should be filterable by whether an event is open. The test should prove that filtering on open events returns only open ones and filtering on closed events returns only closed ones. This matters because a closed event must not show up alongside live problems.

The estate test currently creates a replica resource with one attribute, one mapping and one event: "Replica lags", a Warning, open. It checks the events with a Single() over GetEventsForResourceAsync(replica.ResourceGuid). With only one event, and that one open, the test cannot tell a filtered query from an unfiltered one. An implementation that ignored the open or closed state would still pass.

I want the test to create two events for the same replica in a single CreateEventsAsync call. One is the existing open Warning "Replica lags". The other is a closed Info event, "Replica caught up". The test then asserts that the call reports 2 and calls GetEventsForResourceAsync twice, once with isOpen: true and once with isOpen: false. Each call should return exactly one event with the matching title. Single() matters in both assertions because it also catches leakage, where one filter returns both events. I use the named isOpen argument so the intent is obvious at the call site. That needs a look to confirm the method exposes that parameter under that name. It probably already has or gains a nullable filter, with no filter meaning all events.

Both events share the resource, EventTypeId 1 and their creation path, and they differ in IsOpen, Title and Severity. The filter is checked on IsOpen, though a wrong result would not show whether it filtered on IsOpen or Severity. The rest of the test is unchanged: the attribute and mapping checks and the later containment-parent and ancestor-path assertions.